The test suite has accumulated theory cases that overlap in what they cover, which adds run time and upkeep without pinning any new behaviour. I want it pruned so that each theory keeps only the cases that exercise distinct behaviour. In this file, the refused-lease theory carries a case that is the only reason the lease-signing helper needs an optional key parameter. I want that case dropped and the helper kept as simple as the remaining tests allow, with the other refusal cases left as they are.

Today `Lease_RefusedLeaseLeavesTheActiveOneInPlace` runs four variants: a tampered payload, a lease signed with a freshly created P-256 key, a lease for another station, and an older policy version. Each builds a candidate that must be refused while the active lease stays in place. To support the "otherKey" variant, `SignLease` takes an optional `ECDsa` argument, takes ownership of it with `using var otherKey = key;`, and signs with `key ?? _signingKey`. As far as I can tell that variant is the only caller that passes a key, so the parameter, the disposal line and the null-coalescing fallback exist for one data row.

I am trimming overlapping theory rows across the test projects, and this row is the one to go here. Once it is gone, the optional parameter is dead, and I would rather not keep an unused overload "for later". So `SignLease` goes back to taking only the lease and always signing with `_signingKey.ExportPkcs8PrivateKeyPem()`. That also removes the slightly awkward pattern of a helper disposing a key it was handed. Before I rely on this I need to search the file for any other `SignLease` call that passes a second argument, because the build will fail if one exists. I also want to check that rejection of a lease signed by a different key is still covered somewhere else, probably at the level of the lease rules themselves. I have not confirmed that yet.

The three remaining rows (tamperedPayload, otherStation, olderPolicy) stay unchanged, and the theory should still pin the same outcome for each: the refused candidate does not replace the active lease. The `ECDsa.Create(ECCurve.NamedCurves.nistP256)` call in the switch goes away with the row. After that, the file's imports need a look to see whether anything became unused.